Several homing things turn at a speed that depends on how long the scene has been running. Barrels, coins and look-at turrets crawl early in a level and snap almost instantly late in it, so aiming depends on play time and not on the set turn rate. The snake boss also splits wrongly: killing a middle part makes the next part a head that aims at the ship, but killing the very first head should do the same and does not. The tests should pin down both behaviours.

Today the turning objects (Bareel, Coin, LookAtTransform) lerp toward their target with a factor of Time.time × (m_MaxRotPerSec / 360) × the custom delta. The Time.time term is the bug. Early in a scene the turn barely moves, and later the factor keeps growing until the lerp is effectively instant. I am dropping that term so each frame covers a fixed share of the remaining turn, m_MaxRotPerSec / 360 × delta. At 0.75 and a delta of 0.016 that is 0.012. I could also clamp the factor or switch to RotateTowards with a true degrees-per-second limit. But the fields and the Instant path already assume a lerp, and removing the time dependence is the smallest change that makes the turn the same at any moment in the scene.

For the barrel test in BossTests, I take m_Dir one frame after the hit and, after one more frame, check that its z angle is already small but non-zero, between 0.1 and 1. A turn that scales with Time.time would land elsewhere, depending on how far into the run the test happens to be. I also write the angle and Time.time to the console so a failure is easy to read. In the Pac test I check that, once the boss stops being vulnerable, m_SelectedTransform is one of HorizontalTransform, and I print the name and run count for the same reason.

For the snake, the rule comment now covers the first head. After the existing turn-speed checks, hitting parts[0] for 5 and waiting a frame should make parts[1].m_IsHead true. Its m_Missile should target the Player's transform, just as after a middle-part kill. The snake's split code probably returns early for a head and still needs a look. The edge case that must hold is that killing the last part still makes no head.